An item can end up held by toys of two different players. While one player's toys are still walking to an item, a rival player's toy can join it. Only toys of one player should ever join an item, and a test should cover this race.

Today the join check in Item compares the newcomer only against toys[0]. Toys that have been assigned a position but are still walking in sit in positionToys, not in toys. So while the first player's toys approach, toys.Count is 0 and any toy passes the check. The fix is to require every toy in toys and positionToys to belong to the newcomer's player. That is better than also checking positionToys[0], because it covers both lists at once and needs no special case when they are empty.

The test has to rebuild the race. I place an item 10 units from player 1 along the world x axis. I move player 2 onto the same spot and rotation. A minion for player 2 arrives at the item's spot through the wire, and a toy for player 1 spawns there too. After 2.5 seconds, item.toys must hold exactly one toy. I check the count, not which toy won.